When the game starts, the player cannot lock on to enemies, and no marker shows which enemy is targeted. The lock marker should sit on the locked enemy, shrink in when a lock is made, and hide when nothing is locked, so players can see what they are aiming at.

Right now the Program setup creates the UI object with GameUIController but keeps no reference to it. It never gives the controller a lock marker transform. The player also gets no lock-on component, so lock-on does nothing in the running game. The controller's new LateUpdate reads Player.instance's LockOnTarget and LockTarget every frame, so the scene has to provide both. Without them the controller would probably hit a null reference straight away. I hold the controller as it is created and give it a fresh "Lock Marker" object with LockOnTargetEffects, which drives the shrinking scale. I then add LockOnTarget to the player before the Player component.

The marker starts as a bare transform. Its visuals probably still need a look, but LateUpdate already sets it active only while a target is locked, so it starts hidden in play. The tests should check three things: the marker sits at the current target and follows a switch to another target, and it goes inactive once the lock is lost.